Three problems on the new-project input form. There is no way to remove a user-added gas from the gas source list. The delete logic that exists picks the wrong gas, because it counts the built-in standard gases that come first in the combo. The H2 box of the waste-gas composition is stored as a by-volume value while its neighbours are by weight, so H2 is read in the wrong basis. The tubeside gas flow as typed is also not kept on the input data. Users should be able to delete their own gases safely, and the composition and flow should reach the calculation as entered.

The gas source combo, CbGasSource, is filled with the standard gases from StdFuels first and the gases from the gas XML file after them. The delete routine selects the GASDATA/GAS nodes and indexes them with CbGasSource.SelectedIndex directly. It uses that index for the console trace, for the confirmation message and for the node it removes. As soon as any standard gas precedes the file entries, the index points at the wrong node. The user is asked to confirm one gas, and a different one is deleted, or the index runs past the end of the list.

I'll compute the node position once as SelectedIndex minus new StdFuels().StdGasData.GetLength(0), and use it everywhere the routine touches nodes. This keeps the message and the removed node consistent. Another option is to search the XML by the selected text. But names may repeat, and the combo's ordering is already a fixed rule, so the offset is the smaller change. One edge case still needs a look: if a standard gas is selected, the offset goes negative. The routine should refuse that case rather than index the node list with it. After the node is removed, the combo is rebuilt and reset to its first entry, as the existing comment describes.

The routine has no trigger on the form yet. I'll add a "Delete" link label, LlblDeleteGas, beside the combo through the existing AddLinkLabel helper, at (240, 230 + q), which follows the panel's offset. I need to check that its click is wired to the delete handler and that the field is declared.

Two input-mapping fixes go in alongside. TbH2 is written to Input.WGH2ByVol, while H2O, CO and CO2 go to the ByWt fields. It should be WGH2ByWt, and I need to confirm that field exists on InputData and that nothing downstream still reads the ByVol one for this path. I'll also set Input.GasFlowValue from TbTubesideFlow.Text, kept as typed rather than converted, probably for later display or reporting; I'll check its consumers. Tests should cover deleting the first and last file gas while the standard gases are present, confirming the right node is gone; that H2 lands in WGH2ByWt; and that GasFlowValue equals the entered flow.